The tests drive screens by reaching a button bar through a property on the form class, as in form.ButtonBar.Press("F3") and form.ButtonBar.Cancel(). Access to the button bar is becoming a call, form.ButtonBar(), rather than a property, so every test that presses a function key must use the new form. Otherwise the suite stops compiling. The tests should keep checking the same behaviour: validation messages, whether a server service gets called, and ticked rows after PRE_F5 and Cancel.

Right now each screen test opens a form, fills in fields or grid rows, and presses a function key through form.ButtonBar.Press with a key name such as "F2", "F3" or "F5". Some tests also call form.ButtonBar.Cancel(). Then they assert on form.EFMsgInfo, dialogs.Shown, EITuxedoServer.LastService or grid state. The button bar accessor is changing from a property to a call, so every one of these sites has to become form.ButtonBar().Press(...) or form.ButtonBar().Cancel(). I'd guess it's a call because the accessor probably no longer sits on the form type itself, and C# only allows methods, not properties, as extensions. I still need to check where it ends up.

One case needs care. The PRE_F5 test presses "F5", checks that rows 1 and 3 are ticked or not, then calls Cancel() through a second, separate ButtonBar() call. It expects EFChoiceCount to be 0 afterwards. That only works if each call returns the same bar for the form, with its pending state, and not a fresh object. The query test presses "F2" twice with different keys and expects the second query to use the new key, so the bar has to see current field values on each press.

Other test files use the same pattern, including loops over EFButtonBar.Keys, and they need the same edit. The EIInfo and dialect tests are leaving the steel-works test class, so its summary should stop listing them. No assertion changes. The existing checks already pin the behaviour, and the PRE_F5 test relies on the accessor returning a stable bar for each form.